The well segment table editor still stores the "at start" cumulatives (oil, total gas, water, gas injected, water injected) through the old CumOilAtPredStart, CumProdGasAtPredStart, CumWaterAtPredStart, CumGasInjAtPredStart and CumWaterInjAtPredStart members. The single-well edit form is moving to the segment's indexed cumulative series, so the two editors are drifting apart in where they put the same values. The table editor should store these starting cumulatives in the same place as the edit form, and keep its unit conversions and zero defaults, so that both editors agree.

In the table editor's save path, each row's values are written into a well segment according to its network type. On a production network, "Oil at start" and "Water at start" are converted as liquid cumulatives and multiplied by 1,000,000. "Total Gas at start" is converted as a gas cumulative with the 1e9 and 1e6 factors passed to ConvertFromGuiStringToFieldUnits. Any non-numeric cell sets the value to 0. On any other network, the gas and water cells go into the injection cumulatives with the same conversions. All of this writes to the *AtPredStart members.

The edit form is being changed to write these values to CumulativeOil(0), CumulativeProducedGas(0), CumulativeGasInj(0), CumulativeWater(0) and CumulativeWaterInj(0). It already used CumulativeWaterInj(0) for injected water. Element 0 of each series is probably what the model now treats as the value at prediction start. If the table editor keeps writing to the old members, a value entered in the grid may not be what the model reads, or it may differ from what the edit form shows. The fix is to change only the target of each assignment to the matching series element at index 0.

I'm keeping the conversions exactly as they are. The 1,000,000 multiplier stays on oil and water, and gas keeps its scaling factors. Changing how values are scaled is a separate question from where they are stored. The edit form uses ftOil and ftWater with 10^6 and ftGas without it, while this form uses ftLiquidCumulative and ftGasCumulative. That mismatch is worth a separate look, but I'm not touching it here. I also considered keeping the old members as wrappers around element 0. The edit form is being moved off them as well, though, so mapping each name directly is clearer. The non-numeric branch still writes 0.0 to the same element.

One difference from the edit form is worth noting. That form zeroes the opposite gas series when it sets one, but this branch never touches the other network type's members. I'm keeping that behaviour. I still need to check whether any remaining readers use the old members and whether the series is sized before index 0 is written. A test should save a production row and an injection row with numeric cells and confirm each element 0 holds the converted value. It should also confirm that oil and water carry the 1,000,000 factor and that a blank cell yields 0.